Wanted-list spawning does nothing in any area the mod cannot match to a known district. The zone lookup returns "Unknown" there, and no listed car ever has that zone type, so players see no wanted cars parked or driving in those places. Unmatched areas should behave like middle-class districts, so that mid-tier listed cars can appear there. Poor districts should still get no listed cars. The picking logic for parked and driven replacements should also rely on one shared notion of which listed cars fit the current area, so the two cases cannot drift apart.

Right now both replacement paths, the parked one and the running-traffic one, pick a random index into wantedCars up to 20 times. They accept an index only if that car's ZoneType.ToString() equals currentGameDistrict. Afterwards they check the same string equality again as a guard that "should not happen." GetZoneTypeFromZoneName returns "Unknown" when Zones.ZoneList has no entry for the player's zone display name. No car's ZoneType can equal that, so the loop never picks anything and vladsVehicleIndex stays -1. The method returns early and the area never spawns wanted cars.

I don't want to special-case "Unknown" inside each loop. I'd rather resolve the district once into a collection of cars allowed there, vehiclesByZone, and test membership with Contains in both the pick loop and the guard. The mapping from district to allowed cars then lives in one place, GetVehiclesByZoneType, and that is where Unknown falls back to Mid. Membership is also looser than string equality. A district could allow more than one class, and the rich-zone test accepts either ALPHA or ADDER. I still need to confirm how GetVehiclesByZoneType builds its result per district, and make sure vehiclesByZone is filled before both loops run. The comment on GetZoneTypeFromZoneName has to change too, because "Unknown" no longer means nothing spawns.

Edge cases: a poor district with only Mid and Rich cars listed should still yield an empty set, so the loops fall through to the early return. Null entries in wantedCars are still skipped before Contains. The tests should pin down three things. In DAVIS, nothing gets parked. In an unknown zone, ALPHA (Mid) gets parked but ADDER (Rich) does not. In VINE, both the parked and the driven replacement produce a listed car at the original car's position, and the driven one has a ped inside.